When a track download fails, or the server returns a tiny response such as an error page, the failure is reported, but the bad bytes are still written to the cache. The load path still decodes them and completes as if it had succeeded, so callers get both an error and a success, and later loads can pick up a broken cached file. A failed check should stop the request. The load path should also write to the cache only when caching is on.

HandleErrorChecks checks two things: whether request.error is non-empty, and whether request.size is 512 bytes or less. On a failure it passes an exception to onException, or throws when there is no callback. It returns nothing, though. SaveAndLoadAudioClipFromRequest and SaveAudioClipFromRequest therefore go on to call SaveBytestreamToWav, then either decode the bytes as MPEG or call onComplete. A "Not found" body ends up on disk as an .mp3 and the completion callback fires after the error callback. Rather than having each caller re-check request.error and request.size, I'll have HandleErrorChecks return a bool: false after reporting a failure, true when both checks pass. Both callers then return early on false. The throw branch never reaches the return, and that is fine. The summary comment has to say a failure is either reported or thrown.

The load path also saves unconditionally right now. I'll guard that save with doCache, so a plain load doesn't write to the cache when caching is off. The download-only path still always saves, because saving is its whole purpose. A test should pin down three things. It serves a track whose body is a short text string and downloads it. The failure callback should receive the too-small error. The completion callback should not run. No AudioTrack_ file for that id should exist afterwards. The normal download and cache round trip should keep working.